SeparatorCommand still reports its key tip through the older child-command interface. The other commands, such as ButtonCommand and BackstageTab, now use the shared key-tip contract. Code that looks for key tips through that contract therefore does not recognise separators. SeparatorCommand should take part in that contract, report no key tip and stay invalidatable.

Right now SeparatorCommand implements IChildCommand and IInvalidatable. It explicitly implements IChildCommand.HasKeyTip to return false and IChildCommand.KeyTip to return an empty string. The other command classes are being moved onto a smaller set of shared interfaces. ButtonCommand already lists IKeyTipProvider and now gains IMouseEventTarget and IInvalidatable in place of IButtonCommand and IRibbonItem. BackstageTab swaps IImageSupport for IInvalidatable. Because SeparatorCommand still uses IChildCommand, any key-tip code that tests for IKeyTipProvider probably skips separators or needs its own special case for them.

The fix is to replace IChildCommand with IKeyTipProvider in the class declaration. The two explicit implementations keep the same bodies: HasKeyTip stays false and KeyTip stays "". Separators therefore behave exactly as before, with no key tip. IInvalidatable stays as it is. I still need to check whether IChildCommand declares anything beyond these two members, and whether any caller casts SeparatorCommand to IChildCommand. Either one would break once the interface is dropped. A test should confirm that a SeparatorCommand cast to IKeyTipProvider reports HasKeyTip as false and KeyTip as an empty, non-null string.